The lab and kidney tests check too little, or check it the easy way. Edit-mode cells are filled as if their editor were already open. Several checks pass for the wrong reason. Examples are column selection on a middle column, an average that comes out whole, export values normalised with string replaces, and a fixed page count. Some paths are not covered at all. These include refusing letters in a value, filling a gap in a row before the diagram, resetting the deviation colours for printing, and opening the calculator from its button. I want the tests to follow what a user does and to pin the exact results.

Today NewLabColumn types "4,8" into the second cell, so it never shows whether the cell editor refuses letters. I will type "4,8 mg" instead and keep the check on the saved values. In the edit-mode tests for tabLabor and tabNiere, the cell is selected and then handed straight to Enter. That probably assumes an editor is already open, but a person's first key is what opens it. I want a small helper, TypeCell, that sends the first character with Type and then finishes the rest with Enter. It should be used wherever a cell in "Tabelle editieren" mode is filled. ClickOn picks its overloads from the runtime type of an anonymous array element. I will spell out the two calls, OnClick with EventArgs and OnMouseClick with MouseEventArgs, so it is plain which methods are meant.

Several assertions are weaker than they look. The column-selection tests select column 7 (lab) and 8 (kidney). The first value column, 6, holds the newest day after "Alle" ("7 6 5", "1,3 1,1 0,9"). I will select column 6 and expect "7" and "1,3". The kidney average uses 1,5, 0,5 and 1, which averages to exactly 1,00, so the two-decimal formatting is never tested. With 1,2 the result is 1,0666…, and "1,07 mg/dl" pins the rounding. The export test converts the cell text and then swaps commas for points. I will read numeric cells through NumericCellValue and text cells through StringCellValue. That way "5,2" and "0,9" are compared directly under the test culture. This probably also checks that the values are written as numbers.

The diagram tests each dig the series out with the same reflection. I will put that in one SeriesY function on frmDiagrLab that returns Double(), so LabDiagram and KidneyDiagram compare doubles without casting. LabDiagram should also record AxisX.Max, which must be 3 for the three columns. I also want a new LabDiagramFillsGap test. It has a lab row 10, empty, 5, answers the question about replacing empty fields with Yes, and expects "7,50" in the table and 5, 7,5, 10 in the series.

For the kidney print I will switch the deviation colours on with btnWerteZuHoch before printing. During the preview, cell (4,8) should carry a black fore colour. Afterwards the button should read "Abweichungen anzeigen" again, so printing clears the colouring. The page counts from AnswerPreview depend on layout, so I will require two previews with at least one page each instead of exactly {1, 1}. The OptionenDruck check stays as it is.

The potassium calculator test should open the group through btnKalium, using ClickOn because the button reacts to the mouse. It should then assert that the button hides while grpKalium shows. The doc comment changes to say the menu item closes it.

DialysisInfo places the PDF beside the frmMediDatErf assembly. The program looks beside the entry assembly, which under the test runner is the runner's folder. I will build the path from MyProject.Application.Info.DirectoryPath and say so in the comment. Other test files change alongside this one, such as GeneralTests using UserTests.Klick. I still need to check that nothing here depends on their helpers.